Sharing from the hole-completed screen in tournament mode posts only the screen title. The localized body, which says how many swings the hole took and how many holes remain, is built but never sent. The shared post should carry that body.

In the share handler, the code formats the 4_4_SHARE_BODY localization key with numSwings, playedHole and the holes remaining from TournamentModeControlSystem. It then drops that result and calls SocialShareSystem.ShareAll with txtTitle.text. So the swings and the holes left never reach the share sheet. The fix is to pass generatedBodyText to ShareAll. I'm not sending both title and body, because ShareAll takes a single text value here and the body already names the hole. The stale comment that describes the missing hand-off goes too.

To pin this down, I'm adding a test that boots on a device, builds the PnlTM_HoleCompleted panel with its buttons and stat fields, targets hole 3, plays it and counts the swings, then shows the screen and clicks BtnShare. It then reads the last shown ShareSheet from NPBinding.Sharing and asserts the exact text, "I holed Limmat in {swings} swings. 2 holes to go!". That checks the hole name, the swing count and the remaining-holes count together.